Each time the map scroller is activated, it subscribes to scroll-to-point events again. Repeated activations leave duplicate subscriptions, so a single event makes the camera scroll more than once. A destroyed scroller also stays subscribed. It should respond exactly once per event and stop listening after it is destroyed.

Right now `Activate` calls `EventsBus.AddEventListener(typeof(ScrollToPointEvent), OnScrollToPoint)` with no guard. Every extra activation stacks another copy of the handler, so `OnScrollToPoint` runs once per stacked subscription. Nothing ever unsubscribes. After the object is gone, the bus probably still holds a delegate into a dead MonoBehaviour, and touching `MapCamera` or `transform` from there would fail.

A bool flag for "already subscribed" would also work. Calling `EventsBus.RemoveEventListener(OnScrollToPoint)` just before adding is simpler and idempotent. That assumes removing a listener that was never registered is harmless, and I still need to confirm that in the bus. I also add an `OnDestroy` that removes the same handler. A test should activate twice, publish one `ScrollToPointEvent`, and expect one scroll. Publishing after the scroller is destroyed should not throw.